The About-from-system-menu test posts a hard-coded WM_SYSCOMMAND message with a fixed command ID of 0x100. If the form registers its About entry under a different ID, the test stops exercising the real menu path. The test should send whatever ID the form actually uses for About.

J12_AboutFromSystemMenu builds a Message with the raw literals 0x0112 and 0x100 and hands it to the form's WndProc. 0x0112 is WM_SYSCOMMAND, but nothing ties 0x100 to the form's own About menu ID. The form probably keeps that ID in a private field, m_AboutID. If that value ever differs, WndProc never matches it, no dialog appears, and the test fails for the wrong reason. It could also pass by accident if 0x100 happens to map to another command.

Rather than hard-code a new literal, I read m_AboutID from F through the Base reflection helper Get and cast it to int, then to IntPtr. For the message number I use WM.WM_SYSCOMMAND from was.utilities instead of a bare hex value, which needs a new using. The assertions stay the same: the dialog must be an About, and its labelTitle must equal PRODUCT_TITLE.